The aiming line stays cut short after it stops touching anything. Once a segment reports "stay", the line keeps drawing only up to that point, even after the aim swings into open space. When no segment overlaps a collider, the whole line should draw solid again.

The segment pass in MiaoZhunXian walks `dies` and sets `currentNum` to the first index whose `MiaoZhunXian_Die` reports "stay". Segments before that index draw solid. `currentNum` starts at 37 once, at declaration, and nothing sets it back before each pass. So in a frame where no segment reports "stay", it keeps the index from an earlier frame and the line stays cut at a collider that is gone. The field comment also says segments stay faint until one reports "stay". By the drawing rule, an index past every segment makes them all solid, so I'll correct the comment too.

The fix is to reset `currentNum` just before the loop each pass. I'll reset it to `dies.Length`, not 37, so "past every segment" holds whatever the array size is; 37 is only right if the array happens to have at most that many entries. With an empty `dies`, the value is 0 and the loop does nothing. A test should aim at a collider so the line cuts, then aim into open space, and check that every segment draws solid on the next pass.